Two problems with NumericUpDown_Uni. First, a class derived from it cannot be restored from the registry as its own type, because FromRegistry always builds a plain NumericUpDown_Uni. A derived control, such as a NumericUpDown_GR that users restore with NumericUpDown_GR.FromRegistry, should read the same saved record and come back as the derived type, without copying the record format. Second, when a control with a comment is copied, the copied comment should be placed against the new control's area, not against the area of the control it was copied from.

Today FromRegistry reads the value named nameMain plus strAdd. It accepts the record only if frm and mvr are non-null, the array has exactly 31 entries and the first entry converts to 823. Then it calls the NumericUpDown_Uni constructor directly with the rectangle, font, range, value, increment, slider side and limit area, and fills in the rest on that instance. Any mismatch or parse exception gives null. A derived class gets nothing from this: a base instance cannot be cast down to the derived type, and a static method cannot dispatch to a virtual factory. Copying all the parsing into each subclass would duplicate the 31-field layout and the version check, and they would drift apart.

So I will move the body into a protected generic FromRegistry_By<T>, constrained to NumericUpDown_Uni. It takes a delegate that builds the object from the eight parsed constructor values. The public FromRegistry passes a lambda that calls the existing constructor. A subclass passes one that calls its own constructor, which can stay private because the lambda lives inside the subclass. The lambda captures frm and mvr. The later setup only uses base members, so it works on T unchanged. The length, version and null checks keep their current behaviour, and the constructor still clamps the stored values.

For Copy, the comment is currently copied with src.Comment.Copy(frm,mvr), which probably keeps the source's parent rectangle. I will use the static Comment_toRectangle_Uni.Copy and pass nud.MainElementArea, then set ParentID and attach the comment as before. Tests should cover a save and restore of both the base and the derived type, checking the runtime type and the values. They should check that a record with the wrong length or version gives null. They should also check that a copied control placed elsewhere has its comment positioned relative to the new control's area.